In the solution wizard's setup code, the local holding the chosen IRC5 controller is named `controller2`. That sits right after a loop variable called `controller`, so the name is easy to confuse and says nothing about its role. It should be renamed to describe what it holds, with no change in behaviour.

The code fills `_selectControllerCtrl` from a foreach over controllers whose loop variable is `controller`. It then sets the selected index from `_wizardData.ControllerIndex` and fetches that same controller into `controller2` through `station.Irc5Controllers[_wizardData.ControllerIndex]`. It uses `controller2` to list task names into `_selectTaskCtrl` and to build an `LgTask` from the task at `_wizardData.TaskIndex`. The suffix 2 hides the fact that this is the controller the user picked, and it reads like a stray duplicate of the loop variable.

I'll rename it to `selectedController` and update its two uses, the Tasks loop and the `LgTask` construction. Only the name changes: the index lookups, the Items.Clear/Add calls and the SelectedIndex assignments stay exactly as they are. The variable is local, so nothing outside this method can refer to it. I should still check that no other local in the method is already named `selectedController`. No new test is needed; the method only has to compile and fill the same task list as before.